On the bought-music download screen, the loading overlay can stay on screen forever. If the purchased-albums request returns a non-success code, or if anything throws while processing the response (a faulted request, a missing field, a file-system error while counting downloaded tracks), the overlay is never hidden and the user is stuck behind it. The overlay should always be dismissed once the request finishes, whatever the outcome. Failures should also be logged so we can see why a load went wrong, rather than disappearing silently inside the continuation.

Right now the continuation after the purchased-music request checks that `res.Result` is non-null and that `result.code` is "1". If the download folder exists, it walks every album in `content.page.content` and counts the tracks whose completed file exists locally. It stores each count in `downTraksCount`, assigns `BoughtMusicList`, and then publishes `ShowLoadingPageEvent` with `Visibility.Collapsed`. The collapse is inside the success branch only. A failure code, or a null result, leaves the overlay visible.

Worse, any exception in that continuation leaves it visible too. Reading `res.Result` on a faulted task throws, as does a null `album`, `tracks` or `page`, and `File.Exists` or `Path.GetExtension` can throw on an odd URL. The exception is swallowed by the unobserved task, so nobody hears about it and the UI stays blocked.

I want the overlay to come down on every path. I'll move the collapse publish out of the success branch so it runs after the `if`, and wrap the whole continuation body in a try/catch. The catch logs through `LogHelper` (the error, then the stack trace) and publishes the collapse as well. I could use `finally` for the publish. But keeping an explicit publish in both the try and the catch makes the intent plain and puts the logging next to the recovery. Either works; the key point is that no path skips it. I'm not changing the counting logic or the order in which `BoughtMusicList` is assigned after the counts, so the bound view still sees finished numbers. On failure, `BoughtMusicList` is simply left as it was.

This needs the `Utilities.LogHelper` using. Whether the publish has to be marshalled to the UI thread probably depends on how the event is subscribed, and the success path already publishes from this continuation, so I'm not changing that. A test should cover three cases: a non-"1" code hides the overlay without touching `BoughtMusicList`; a thrown exception (for example a faulted request) hides the overlay and logs; and the normal path still sets counts and the list, then hides the overlay.